The triangle orientation check `isTowardOrigin` does not say whether a triangle faces the origin. It measures the angle between two edges leaving the first vertex instead. Any logic built on it gets wrong results. It should report whether the triangle's winding normal points toward the origin.

Right now `isTowardOrigin` computes (v1 - v2)·(v1 - v3) and returns true when that is positive. That only tests whether the angle at v1 is acute. It has nothing to do with which way the triangle faces, and its result does not depend on winding order, so reversing the vertices gives the same answer. The name and the way it is probably used both call for an orientation test. The right quantity is the normal from the winding, (v2 - v1)×(v3 - v1), compared with the direction to the triangle from the origin. I use v1 as that direction: if the dot product is negative, the normal points back toward the origin. Reusing v1 avoids computing a centroid, and any point on the plane gives the same sign because the normal is perpendicular to the plane.

Triangles whose plane passes through the origin, and degenerate triangles, give zero and so count as not toward the origin. I also update the comment's example. A test should check that (0,0,1),(1,0,1),(0,1,1) is false and the reversed order is true. Callers that expected the old behaviour still need a look.